The number and time formatting helpers in UsefullMethod are hard to read and easy to break. The money formatters scale values by hand-typed divisors: long runs of zeros, some written as double literals and some as float literals, repeated in every branch right beside comparisons that already use the named tier thresholds. The time formatter casts values to int that look integral already, and the dog-voice helper uses a cryptic local name. I want these helpers tidied so that each tier visibly divides by the same threshold it tests against, with every formatted string staying exactly as it is today.

The money formatters work in tiers. Each branch checks money against a threshold such as ONE_Quadrillion, ONE_TRILLION, ONE_BILLION, ONE_MILLION or ONE_THOUSAND, and then divides (double)money by a literal like 1000000000000000.0 or 1000000.0f to get the scaled value it formats. The compact variant goes further: it picks among TDP_Format_4Digit_100, TDP_Format_4Digit_10 and TDP_Format from the integer quotient, and it repeats the same division in every sub-branch. In total the file holds about two dozen hand-written divisors. A reader has to count zeros to confirm that each one matches the threshold beside it. If someone edits a threshold later, nothing keeps the divisor in step with it.

My plan is to divide by the threshold constant each branch already compares against, and to drop the redundant outer parentheses. I looked at writing a small helper that takes the divisor and the format, but that would change the shape of these functions more than a readability pass calls for. It would also tangle the suffix and Replace('.', ',') choices, which differ between the two functions and between tiers. Using the existing constants keeps every branch as it is and makes the pairing of test and divisor visible on one line.

The main risk is a change in numeric results. Some of the old divisors are float literals: 1000000000.0f, 1000000.0f and 1000.0f. Each of these values is exactly representable in a float, so widening to double yields the same divisor, and the double literals for trillion and quadrillion are exact as well. Provided the ONE_* constants hold these same values, and as integral values they convert exactly to double, every quotient and every formatted string should come out unchanged. I still need to check the declarations of those constants to confirm their values and types. The integer checks such as (int)(money / ONE_Quadrillion) stay as they are.

In the time formatter, minutes and second come from seconds / 60 and seconds % 60, and each is cast to int before the zero-pad comparison and the concatenation. If seconds is an integer type, those casts do nothing and only add noise, so I can remove them. If it were floating point, removing them would change the output, so I need to check the parameter type before I touch this. Padding stays as it is: values below 10 get a leading "0".

In the dog-voice method I am renaming dt to dogeTable to match how the same table is named elsewhere; the switch on its Type(id) and the SoundName.Doge_S_1 default stay as they are. The same cleanup is happening in other files, such as inlining single-use locals in UIStation and replacing the literal level cap in ValueSystem, but none of that requires changes here.

Tests should pin the exact strings at and around each tier boundary for both money formatters. The comments give reference values: 1234 formats as "1,234", 12,345 as "12.35K", 123,456 as "123.5K" and 3,141,000 as "3.141M". I would add the values just below and at each ONE_* threshold and a few large quadrillion values. For the time formatter, inputs such as 5, 65 and 610 should cover the padded and unpadded cases for both fields.